The typist script editor test selects the event by matching the hard-coded English text "Logged On". On a machine whose UI culture is not English, the combo shows translated event names, so the lookup finds nothing and the test fails. The test should pick the logged-on event by the same localized text the editor displays, so it passes under any UI culture.

Today the test finds the ComboEvents entry whose ToString equals "Logged On" and calls Single on the result. The editor fills that combo by running each TypistScriptEvents value through a type converter. That text depends on culture, so under a non-English UI the literal matches no item and Single throws. I am also changing the editor to pass CultureInfo.CurrentUICulture to ConvertToString explicitly. That way both sides agree on which culture produces the label.

Rather than hard-coding translations or forcing the thread culture to English, I will work out the expected text the same way the editor does. I get TypeDescriptor.GetConverter(typeof(TypistScriptEvents)), convert TypistScriptEvents.LoggedOn with a null context and CurrentUICulture, and keep the result in a static field. This keeps the test tied to whatever the converter produces, including future changes to the wording or its resources. The catch is that the field is set when the type initializes, so if a test changes CurrentUICulture later the two could differ. That probably doesn't happen here, but it is worth keeping in mind. The assertion that matters stays the same: exactly one item matches, and the saved script runs on logon.